Several `string.Format` calls in the validation code wrap each argument in an explicit `(object)` cast: the catalog lookups, the regex checks for tax registration numbers and postal codes, and the period/service queries. The casts add nothing. The arguments are already strings or values that convert to `object` on their own, so the casts only make these lines harder to read and review. I'd like these format calls cleaned up so they read naturally, with exactly the same formatted output and the same runtime behaviour as today.

Each call I'm looking at passes `StringPool.GetString(n)` as the format and then one to three arguments, each cast with `(object)`. The arguments are `table`, `keyColumn`, `descriptionColumn`, `expression`, `periodo`, `tipoDeServ`, and a conditional that yields either `StringPool.GetString(63527)` or an empty string. The casts don't change overload resolution in a way that matters. With one argument, both the cast and uncast forms bind to `Format(string, object)`. With two or three, they bind to the matching fixed-arity object overloads. Reference-type arguments convert implicitly, and value types would box the same way anyway. So the output string is identical.

I'll drop the casts and leave the calls otherwise untouched. I'm not switching to string interpolation. The format strings come from `StringPool` at runtime, so interpolation isn't an option without restructuring how those strings are stored, and that is outside this cleanup. The ternary in the catalog query is worth one check: both branches are strings, so it types as `string` once it's no longer cast. I'm also leaving the `(object)` casts inside the `MySqlParameter` constructors alone. Those sit on a different API where the parameter already takes an object, and I want this change limited to the format calls.

Nothing else should need to change. Existing tests over these validators are what should pin behaviour: the catalog existence and description lookups, the registration-number and postal-code regex checks, and the period queries. They should keep producing the same SQL text and match results. If `periodo` or `tipoDeServ` turn out to be non-string types, it's still worth a quick glance to confirm that `ToString` formatting is unchanged, though it should be.